A profit trigger that rejects an item reports its own reject result, separate from the ordinary Reject result. Code that checks for one can miss the other. A trigger's rejection should be reported as the ordinary Reject, so sounds, displays and profit-box decisions treat every rejection alike.

Today LookupReturnValue has two results that both show as "Reject". RejectLookupResult (18) sits among the profit-trigger decisions, and the comment beside it says a trigger accepted or rejected the item. There is also a plain Reject. Handlers such as the buyback-sound condition, the profit-box fallback, the decision switch and the ShowIndication audio check all compare against RejectLookupResult. Any code that matches only one of the two names is probably mishandling the other. I could keep both and make every check test both, but that duplication is what causes the drift.

So I'll delete RejectLookupResult and reword the comment to say a trigger's reject is Reject. I'll leave NoTriggerSelected at 19 and keep the other values unchanged. Removing the member turns every leftover use into a compile error, including wherever the trigger logic sets the result, so the compiler lists every place I have to switch to Reject. The numeric value 18 becomes unused. I still need to check whether the DataLog or saved history stores raw values, because an old 18 would no longer map to a name. Tests should pin down that a trigger rejection returns Reject. They should also confirm that the buyback sound plays only when highestprice exceeds PurchaseCost, and that Reject still reaches the audio-indication branch.